When cycling through characters on the selection screen, the previous character's camera move and dance sometimes keep playing alongside the new one. Switching characters should stop whatever is currently showing and start only the newly selected character's camera and dance.

NextCharacterSetup stops characterCamaras[index] and playerAnimations[index], then plays the same index. By the time it runs, index probably already points at the new character, since the caller likely changes it first. So the stop targets the incoming character rather than the one on screen, and the old camera and dance never stop. Changing index only after the stop would depend on every caller's order, and some callers probably set index directly. So I keep a separate shownIndex that records which character is actually playing. I stop that one, set shownIndex to index, and then play index.

shownIndex starts at 0. That matches the first character if index also starts at 0, but any initial Play that uses a different index should set shownIndex as well. That still needs a check. Selecting the same character again stops it and restarts it, which is fine. A test should move forward and backward through the characters and assert that only one camera and one animation are playing after each switch.